The program only works when it is installed on drive C. Every data file it reads or writes is reached through a full path that begins with the C drive and uses backslashes. This covers the downloaded ips.txt list, crdntl.txt, Files\Safe.txt, the Contacts and Pictures folders, and File.log. If the program folder lives on another drive, or the paths are handled somewhere backslashes are not separators, these file operations fail. The program folder should be found without naming a drive, and the 32-bit and 64-bit layouts should keep working. Leftover handlers that are not wired to anything should go.

Today this form branches on wnvrsn.Text, which holds "32" or "64", and picks between two literal folders. One is under "C:\Program Files\Email Double Encrypter" and the other is under "C:\Program Files (x86)\Email Double Encrypter". Both paths are hard-coded with the drive letter and with backslashes. The same literals appear in many places: the ips.txt refresh, which deletes the old file, downloads a fresh copy and reads it into ListBox1, the crdntl.txt lookup in getemailpassword, the save of Safe.txt, the EncodeFile and DecodeFile calls, LoadFile, the OpenFileDialog1.InitialDirectory setup, and the permission-error MsgBox texts. The other forms repeat the pattern for Contacts, Pictures, the save dialog and File.log.

The cause is simply the literal "C:\" prefix together with the backslash separator. I want a path that is rooted without a drive letter. I also want a separator that .NET accepts on Windows and that also means something on systems where only the forward slash is a separator. "/Program Files/Email Double Encrypter/..." does both. On Windows a leading slash resolves against the current drive, so this is probably right for an install on a non-C system drive, but only as long as the working directory stays on that drive. That needs a look, because a file dialog or a shortcut could move it.

The code suggests other routes, such as Environment.GetFolderPath for Program Files or building from the startup path that the wnvrsn detection already inspects. I am not taking those here. They would change which folder each branch points at, and they would touch the 32/64 decision itself. The aim now is to keep the branching and the folder layout exactly as they are and change only how each path is written. Because the same string is repeated across several forms, every occurrence has to change together. If one is missed, the program would save Safe.txt to one location and then decode or load it from another.

Some edge cases matter. The permission messages now show the forward-slash form to the user. That is cosmetic, but it reads differently. InitialDirectory and SaveFileDialog get forward-slash paths, and Windows should normalise them. In the save-dialog form, the code that splits the chosen file name currently searches for a literal backslash with InStrRev. Dialog results come back in the platform's own form, so that search should use IO.Path.DirectorySeparatorChar to stay correct on both kinds of system. The ips.txt refresh still deletes the old file before downloading, and that order stays the same.

There is also dead code to clear. ContactToolStripMenuItem_Click has no Handles clause, so it is probably not attached to anything; I still need to check that no AddHandler wires it up before I delete it. AboutToolStripMenuItem_Click also lacks a Handles clause, but I am leaving it alone because nothing has to change there. In another form, encryptButton_Click calls encryptButton.PerformClick from inside itself and is likewise unwired, so it goes too. The Process.Start call after a "No" answer gets On Error Resume Next so that a failed launch does not drop into the outer error handler.

For tests, the useful checks are these. No source string should still contain a "C:\" data path. For each of the two wnvrsn values, the save, EncodeFile, DecodeFile and LoadFile steps must all name the same Safe.txt. The contact file name and the picture lookup must build the same last-name-plus-first-name key under the shared root. The file-name split in the save dialog must return the bare file name when the path uses the platform's own separator.